The graph composer produces wrong values in several retiming and resampling paths. One retiming mode accumulates samples into the destination bucket where it should take the single value. A sample sitting exactly on an interval boundary is attributed to the ending interval instead of the next one. The interval-skipping step can run past the end of its array. Max, min and min/max with NaN-ignoring fail to skip a leading NaN. Gap detection between segments is inverted, so distant points get interpolated. I want all of these to produce correct output, because charts currently display inflated, misplaced or wrongly connected data.

Several independent defects need fixing in this file, and most are small comparison or ordering mistakes. In the retiming switch, the branch just before the AverageArithmetic case writes into the destination bucket with `DestData[I] += Value` and then breaks. That mode picks one representative sample per bucket, so adding it to whatever the bucket already holds inflates the result. The fix is to assign the value. The same code appears in two places, near line 429 and near line 767, so both need the change.

The interval-matching loops decide which source interval a timestamp belongs to. They compare `Time > To[j]` in one place and `TimeStamp[i] > FromTo[j + 1]` in another. With a strict comparison, a timestamp exactly equal to an interval's end is still counted as inside that interval. Intervals here should probably be half-open, so a point on the boundary belongs to the next interval. Switching both comparisons to `>=` does that. The catch is that the final interval's end is now excluded as well. A test should pin down exactly that boundary behaviour.

The loop that skips source intervals ending before the first timestamp currently runs while `TimeStamp[0] > To[j]`, with no bound on j. If every interval ends before the first timestamp, it indexes past the end of `To`. Capping j at `To.Length - 1` keeps it on the last interval, so the following merge loop sees valid data instead of throwing. I don't want to return an empty result here, because the rest of the method probably expects j to point at a real interval. The comment about `TimeStamp` needing to be non-empty still applies.

In the accumulation near line 1273, a NaN value is currently zeroed only when `_IsIgnoreNaN` is set. When J is 0 there is no earlier partial result for the NaN to stand in for. Letting NaN seed the accumulator then poisons the whole running value. So the first element is also treated as zero regardless of the flag.

In Max, Min and MinMax with `_IsIgnoreNaN`, the code checks whether Value is NaN against `Data[DataCount]` before incrementing DataCount. At that point `Data[DataCount]` is the same sample that produced Value, so the NaN substitution can never pick up a real number. Moving the increment before the substitution makes it look at the next sample, and the following Math.Max/Math.Min calls compare against that same next sample as before. All three aggregators share this shape, so all three get the same reordering.

Finally, the connect-points check computes `End[offset - 1] - Start[offset]`. For ordered segments that difference is negative or zero, so it always falls below `MAX_GAP_FOR_CONNECTING_POINTS`, and every pair gets interpolated. Reversing it to `Start[offset] - End[offset - 1]` measures the real gap. Tests should cover each of these cases. A boundary timestamp should land in the next interval. Timestamps past all intervals should not throw. A leading NaN in max and min should be skipped. A large gap should not be interpolated, while a small one still is. The single-value retiming mode should output the sample itself, not a sum.